The account editor keeps the handle of the window that called it when it gets the caller message (16687), but nothing ever reads it. Related classes carry similar never-read state. Drop this dead bookkeeping so the code shows only what is actually used.

When the editor handles PM_SetzeAufrufer, it stores Sys.lParam as a window handle in ihWndAufrufer if lParam is non-zero, and then shows itself through Basis.Int.ZeigeFenster with a null owner. I plan to check that nothing else, in this class or outside it, reads the public field. If so, the caller handle is written and never used. The sensible fix is to delete the field and the assignment. Keeping them and wiring the handle into ZeigeFenster would change how the window is owned, and that is not what is wanted here.

The message case must still set Handled, show the window and return true, so callers see no change. The same cleanup applies to the other write-only fields: nKonto, the nMy period fields and the MRT report arguments. Any external references to them have to go too, or the build will fail. A test should send PM_SetzeAufrufer with both a zero and a non-zero lParam and confirm the window still appears and the message returns true.